The Python script logger records every top-level command, and every nested one attached to its parent, as a SubCommand. In the generated script output, commands the user actually ran directly are therefore indistinguishable from nested helper calls. They should be recorded as plain executions so the logged script reads and replays correctly.

Right now both logging paths build a SnippetDetail for the "Python" interpreter and wrap the command in a LoggableCommand tagged ExecutionType.SubCommand. One path files the snippet in _linkedSnippets under its parent, keeping nested commands in one list in the order they ran. The other, LogCommandRan, appends straight to _snippetDetails. So even a command the user ran at top level goes out as a SubCommand. The fix is to tag both with ExecutionType.Execute. The parent link in _linkedSnippets already records the nesting, and the order within each list is not touched.

A larger option would be a separate code path for nested commands. That is not needed, because structure is already carried by the dictionary. LogCommandUndone should still be checked to make sure it uses its own type. I also need to look at how the interpreter renders each ExecutionType, and confirm nothing relies on seeing SubCommand here. A test should log one command through each path and assert that both snippets carry Execute while nested ones stay grouped under their parent.